Document change notifications name their class inconsistently. Most callers use NotificationClass.Document, while at least one uses NotificationClass.DOC. The dictation template code needs to refer to the document notification class by the single agreed name, so every document create or update event is raised the same way across the UI.

In the dictation code, when a template document has no owner (Owner == -1), it is checked out and then an UPDATE notification is raised through EventSinkResponse with NotificationClass.Document. The same happens after a template document is assigned to the logged-on user and checked out. Elsewhere, an archive menu command uses NotificationClass.DOC for the same purpose. That leaves probably two or more names for one concept, which invites mismatched subscribers and confusion.

I'm settling on NotificationClass.DOCUMENT and moving every call site to it. That includes both calls here, the Outlook, scanning, archive, settlement and data-driven callers, and other files not covered here. I'm keeping the members' values as they are and changing only the name, so the notification type, UPDATE, and the payload stay the same. What still needs a look is whether the enum keeps the old names as aliases and whether any listener switches on them by name. A build should catch every leftover reference. A test should check that checking out a template still raises a DOCUMENT UPDATE event carrying that document.